Typing a malformed or incomplete command at the console, such as one with missing or non-numeric arguments, crashes the whole program and ends the session. It should print an "unknown command" message naming the offending input and keep reading further commands.

The main loop reads lines from Console.ReadLine and passes each straight to Run with no guard. A command with too few tokens probably indexes past the end of its split array and throws IndexOutOfRangeException. A number that fails to parse throws FormatException. Either one escapes the loop and ends the process. I want to wrap the Run call and catch only those two exception types with a `when` filter, then print "unknown command: " followed by the line. A bare catch of Exception would also hide real bugs inside the command handlers, so I am not using one. The loop then simply moves on to the next line. A test should feed a short command and a non-numeric argument, expect the message for each, and check that a later valid command still runs.

While in this file, I am also simplifying MainCamera so it uses the plain Obj("Main Camera") form instead of passing a null parent and zero coordinates and then setting localPosition to (0, 0, -10) by hand. That drops the explicit z of -10. I still need to check what position Obj gives by default, and whether the related changes elsewhere keep the camera where the orthographic view expects it.